When the Run Focus Motors window is closed with its title-bar X instead of its Close button, reopening it from the menu loses what the user set up: the run time resets and the motor buttons may no longer be enabled. Closing with the X should behave like the Close button, so the chosen run time and the enabled buttons are still there on reopen.

Right now RunFocusMotors_FormClosing only calls StopMotors. A user clicking the X goes through a real close, so the default form instance is probably disposed. The next time the menu button opens it, My.Forms builds a fresh RunFocusMotors, and NumericUpDownRun and the enabled state of the motor buttons come back at their defaults. The Close button apparently just hides the form, which is why that path keeps everything. I'll keep StopMotors first so the motors still stop. Then, only when e.CloseReason is UserClosing, I set e.Cancel and call Hide. Checking the reason matters: a shutdown or owner close must still be able to close the form for real and not get stuck.

The test opens the window, sets the run time to 1500, and closes it through Close(). I expect that to report UserClosing as the X does, but that still needs a look. It then reopens the window from RunFocusMotorsMenuButton and checks that the form is visible, that ButtonMotor1 is enabled, and that the value is still 1500. Finally it clicks ButtonMotor1 and checks that "Focus 1 runs in" appears in the main TextBox1, to show the reopened window still works.